In ACMakeSteelRod, the list of resources granted when a rod is made is called `ingots`, even though it holds steel rods. That misleads anyone reading or changing the grant logic. The variable should be named for what it holds. Behaviour stays exactly the same.

When the rod activity completes successfully, it sets `hasIronBloom` to false. It then builds a list of ResourceAmountPair holding two SteelRod and passes that list to EconomyManager.instance.GainPlayerResources at the NPC's position. The list is named `ingots`, which looks like a copy-paste leftover. The sibling activities use the same name: the steel plate activity grants SteelPlate under `ingots`, and the stone block activity spends RawStone under `ingots`. I'll rename this one to `rods`, and in the same pass rename those to `plates` and `stones` so that all three read consistently.

This is only a rename of local variables. The resource type, the amount of two, the order of clearing the bloom before the grant, and the arguments to GainPlayerResources all stay the same. No test should need to change. Any existing test should still see two SteelRod granted and the bloom flag cleared after a successful run.